In the document-expiry screen (vencdoc), an administrator picks a document type, a due-date range and which documents to alert on, then confirms and asks for mail to the holders and to the administrator. Today that confirmation does not produce the expected alert mail. The wanted result is one "Aviso de vencimiento de documento" send, with one message per holder and one for the administrator, covering exactly the documents the screen lists. The messages should then go out through the alert page. Without this, nobody is warned about expiring documents.

The class grabaenvcorreo__default is the data store helper behind the procedure that records the outgoing alert mail. Its first two cursors read the documents to announce. They need a WHERE clause that depends on what the user chose on the vencdoc screen, and the helper has no override of getDynamicStatement. For cursors 0 and 1 that probably means the call falls through to the base implementation, so there is no statement that reflects the chosen filters. That would explain why confirming on the screen yields no EnvCorre/EnvCorr1 rows, or rows for the wrong documents.

The rule has to be the same one vencdoc uses for its list, otherwise the mail and the screen disagree. The employee must be active (FunActEgr = 'A') and the document type must be one that expires (TDocVto = 'S'). A type id of 0 means any type. The lower and upper due dates are each optional. AlertarA equal to 1 keeps only controlled documents (DocControl 'S'), 3 keeps only uncontrolled ones ('N'), and any other value keeps both. The columns read are the ones the message body needs: type description, number, category, due date, and the holder's id, name and both email fields.

I plan to write one conditional builder per cursor and switch on the cursor number in getDynamicStatement. A shorter option is a single fixed statement with tests like "@AV10TDocId = 0 OR TDocId = @AV10TDocId". I prefer to build the WHERE with AddWhere and return a short array beside the command text. That array flags each of the three parameters as unused when its filter is empty (0 type, DateTime.MinValue dates), so the binder probably skips it. This keeps the command free of placeholders that nobody fills and matches the conditional style the helper base expects. The two cursors share every filter and differ only in ordering. One sorts by due date first, then type, holder name and document id. The other starts at type. The caller presumably picks whichever matches the grouping the message needs, and I should confirm which one is opened when.

Edge cases I want covered are an empty type, open-ended ranges on either side, and AlertarA values outside 1 and 3, which must add no DocControl condition at all. The constraints arrive as an object array, so the casts in getDynamicStatement must match the order and types the procedure passes: short, two DateTimes, short, then the attribute values. A mismatch would fail only at run time. I should also check that the cursor definitions for these two cursors carry parameters named @AV10TDocId, @AV12DocVtoDesde and @AV13DocVtoHasta in that order.

Nothing else in the helper should need to change, although I still need to check that the procedure builds the constraint array the way I assume. The recording of EnvCorre/EnvCorr1 and the redirect to envioalertas are probably already in place and were only starved of data.

A test should drive vencdoc end to end. It should answer yes to sending, to the administrator and to the holders, with administrator and sender parameters in Parametr and an old EnvCorre row already present. It should assert a redirect to envioalertas.aspx and that only the new "Aviso de vencimiento de documento" send remains. It should also check recipients for the holder and then the administrator, and a body line with holder, type, number, category, formatted due date and workplace. Finally, reloading the alert page several times must still send exactly two mails.